Several test classes each carry their own private copy of the same tap-a-GUI-object helper. Three tests also hand-build the same reply match: Stage 1's recorded rider sent by a friend to the player, one of them at double pace. The duplication makes these tests long and easy to let drift apart. Tapping and setting up a reply match should each live in one place that every test can share.

Right now the Tap helper, which presses the mouse on a GUI3DInteractiveObject's RealPosition and releases it on the next frame, is pasted as a private static method into several test classes. The reply-match setup is also copied in full into three tests. Each copy loads the versus1 Ghost1 recording, fills a VersusMatchData with the same ids and rider description, derives SenderEndTimeMs from the last path time and selects it with LevelStartPreferences.SelectVersusMultiplayerReplyMatch. The only things that vary are SenderRetries and, in one test, halving every point's time so the rider goes twice as fast. So I'm moving both into the shared base class as protected static helpers: Tap(name), and a match builder that takes retries and an optional pace defaulting to 1.

Pace divides each point's time before SenderEndTimeMs is computed, so the end time keeps matching the scaled path. The builder returns the match. The test that then needs the path can read it back with GetSenderPath, probably getting the same scaled points. Every class that had its own Tap has to drop it, because a private method of the same name would hide the base one. In one class that leaves an orphan summary comment above Play that should go too. No behaviour changes, so the existing tests are the check.